On the package-variable wizard page of the export wizard, and on similar package pages such as the collection overrides page, nothing shows until the user picks a package from the list. Even when there is only one package, the user must first select it. The first package's variables or settings should show as soon as the page opens, which saves a pointless click.

The UI test for the export wizard walks to BpExportPackageVariableWizardPage. It then reaches into the AMObjectListViewControl's "listViewObjects" and sets SelectedItem to its single item. Only after that can it check the "Port" entry in "listViewVariables". That manual selection is exactly the friction the user hits: the page starts with no current package, so the variables list stays empty. The fix belongs in the shared package-list page behaviour, which probably needs a look across the pages that host this list. When the list is filled and nothing is selected, the page should make the first package current and load its variables. The same should hold for the collection overrides page.

Once that works, the test should stop selecting the package itself. It should go straight to checking "Port" in listViewVariables. That pins down that the first package's variables are present without any user action. The edge cases still to settle are an empty package list, where nothing should be selected, and coming back to the page, where a selection the user already made should be kept rather than reset. The sibling collection test follows the same approach. It also waits for PackageSettingsView to appear, because the loading may be asynchronous.